Some of our parameter mappings refer to Revit built-in parameters by enum member names: the electrical circuit name, the system name and the OmniClass code. Those names are probably not available in every Revit API we target, so the add-in doesn't compile everywhere. I want one source that builds against each supported API and still points at the same parameters. Saved keys and shown labels must not change.

Right now the default `IdRefPriSysClass` and `IdRefCompClass` entries build their `ParameterData` from `BuiltInParameter.RBS_ELEC_CIRCUIT_NAME`, `RBS_SYSTEM_NAME_PARAM` and `OMNICLASS_CODE`. The label comes from `LabelUtils.GetLabelFor`, and the key is the integer id as a string. Naming the members ties compilation to an API that still defines them. Built-in parameters are really negative integer ids, so casting the id to the enum gives a value equal to the named member. I'll use -1140104, -1140128 and -1140422. The `ParameterKey` strings then stay exactly what `((int)member).ToString()` produced, so persisted mappings keep matching. I prefer this to `#if` blocks per Revit version: one spelling works everywhere, and the project already casts ids this way elsewhere.

The same substitution is needed wherever these or similar members appear. That covers the other `idRefCompClass` default, the system classification entry in `ReadOnlySystemParameters`, the coarse fill colour constant, the model, description, manufacturer and type-comments entries, and the circuit prefix and separator lookups. One edge case: on an API where an id has no member, enum `ToString()` yields the number as text. `GetLabelFor` may also reject an unknown value, which still needs a look. A test should pin down that each key string equals the old integer text and that each label resolves to the same text as before.